Some names and comments in the string-parsing and substring-search helpers are confusing. A boolean in the comma-list parser has an unclear non-English name. The search routines comment their index variables as "player", which says nothing about what they hold. People reading or debugging these routines have to work out the meaning from the logic. I want readable names and accurate comments, with behaviour left exactly as it is.

The comma-list parser splits its input on commas. For each position I, it sets a flag when at least three more parts follow and the next part is "..". When the flag is set, it takes the first characters of splits[I] and splits[I+3] as the range bounds. The flag is called IRango, which is unclear. I'll rename it isRange at its declaration, its reset at the top of the loop, its assignment and its test. Nothing else reads it.

The two search routines, one over a plain string and one over the length-prefixed S, keep p as the position where the first character was found. They keep j = p + 1 as the position being compared in the text, and i as the position in the pattern. Both comments say "player", and that is simply wrong. I'll rewrite them as "position of the first-character hit" and "text position". I'll keep the variable names, because they are short loop indices and the comments now explain them. The `i < n` versus `i <= n` difference and the start at 1 versus 2 stay untouched. That difference reflects how the two string types are indexed, and this is a naming pass only.

In another file, flag0 is being renamed errorfound in the same spirit. Because these are pure renames and comment edits, nothing in behaviour should change. A test only needs to confirm that range expansion such as "a,..,..,z" and the substring search results come out the same before and after, and that the build is clean.